When setting up an asset type's inspection types, the inspection type list and the observation code list can each be opened as a window of their own. Adding a type and then an observation code means leaving the setup tree, working in those separate windows, and returning to the tree to see the result. The setup tree and its panes should cover the whole job. Selecting the root node should allow adding a type. Selecting a type's observations node should allow adding a code. The tree should then show the new nodes straight away. The refusal of duplicate or empty type codes should behave the same way when reached through the tree.

The inspection type class and the observation code class each have an InitView taking an int. It calls InitViewEx and then SetViewPage(PageUrl), so either one can be opened on its own. The J9 test follows that route. It opens ServiceInspectionTypeSetupApplet, closes it, opens ServiceInspectionTypeInfoApplet to add SMOKE, then opens ServiceInspectionTypeObsInfoApplet on 801 to add JOINT. Only after that does it reopen the setup applet to expand the new nodes. The SMOKE and JOINT rows it checks come from those standalone windows, which is why they carry bare column names like gcInspType and gcObsCode.

I want the setup tree to be the only entry point. Keeping the standalone InitView methods next to the panes would leave two ways to reach the same popups, and they could drift apart. So I am removing both InitView overloads. The setup applet's node handling then has to pick the right pane: GetNodeInformation on RootNode loads the type pane, and on Observation_801 it loads the observation pane. The add and save calls (OnAddInspectionType, SaveInspType, OnAddObservation, SaveInspTypeObs) must reach those panes while the setup applet is open. I still need to check that the setup applet routes them and that each save reloads the tree under the right parent.

The tests follow the same route. J9 stays in one setup session. It selects RootNode, adds SMOKE, expands 801_SIT, selects Observation_801, adds JOINT, then expands again. DuplicateOrEmptyTypeCodeIsRefused now opens the setup applet and selects RootNode before OnAddInspectionType. Its expectations stay as they are: the duplicate and the empty code are refused and the popup stays open. Nothing else should still call the removed InitView methods; I need to search the project for callers.

J9 should check several things. The type row appears as "[3] key=801" with the InspectionDetailContainer_ prefix on the type and description columns, since the grid now belongs to the pane inside the tree. The tree adds 801_SIT "SMOKE" under RootNode and the Observations node under 801_SIT. The observation row "[0] key=801" has InspectionDetailContainer_gcObsCode=JOINT. The tree adds 801_OBS "JOINT" under Observation_801. Checking the full node id 801_OBS, not just the label, shows the observation was added to the right type. The old check on the VISUAL row no longer fits this flow, so I am dropping it.